Letting go of Space partway through a jump in the platformer only drops the character for a single step. Holding Space again makes it climb again while hang time lasts. Releasing Space mid-jump should commit the character to falling until it lands on the floor, as the test now expects.

Right now, in both movement branches, Space held calls Jump(). A separate Input.GetKeyUp(KeyCode.Space) check calls Fall() once without setting m_IsFalling. So a release drops the character one step, and pressing Space again resumes rising while hang time remains. There is a second weakness. This runs per physics step, and a step can miss a key-up or see it twice, so even the one-step drop is unreliable.

I'll make the release check an else branch off the held-Space check and read it as the key not being held. When m_TimeElapsed > 0f, meaning a jump has actually started, I set m_IsFalling = true instead of calling Fall() directly. The existing m_IsFalling block then calls Fall() every step until a Floor trigger resets it, ignoring Space. The m_TimeElapsed guard keeps a character standing still from being pushed into falling just for not pressing Space. The comment on the falling block needs updating to mention release. The test should release after a one-second hold, check the height after 0.5s, then press Space again and confirm the character keeps falling to the floor instead of rising.